The 3D view's partial classes still reach the viewport, the phantom insert-block preview, the scene result, the analysis report, the focus-request flag and several side-panel controls through short aliases such as bnv, bnd, bnq, bna, bnr, bob and boe. These names say nothing, and reading the block-insertion and preview code means looking each one up. The wanted outcome is that every place in the view uses the real descriptive member or control names, and the meaningless aliases no longer exist. The behaviour of insertion, preview, hit testing and the stress overlay must stay exactly as it is.

In the block-insertion part of View3DView, the click handler and UpdateNewBlockPreview bail out when neither IsNewBlockWallActive nor IsNewBlockCornerActive is set or when bnd is null. The preview hit-tests bnv and skips any mesh whose ModelHit is bnd. When nothing is hit, it unprojects onto the z = 0 plane through bnv.Viewport. After a successful insert the handler sets bnr = true. In the alias region, bnd is an expression-bodied property returning _phantomBlockModel, bnv returns MainViewport, and bnr gets and sets _hasExplicitFocusRequest. So every one of these is an extra name for a field or named XAML control that already exists, and it adds nothing but confusion.

The fix is a plain rename at each use site. Here that means _phantomBlockModel in place of bnd, MainViewport in place of bnv, and _hasExplicitFocusRequest in place of bnr. Then I delete the cryptic alias properties from the alias region. I could leave the aliases and only rename call sites, but the point is that nobody reaches for those names again, so they have to go. I am not touching the descriptive aliases such as HelixViewport, _viewport, _scene's longer synonyms or _keepSelectionOnRebuild. Consolidating those is a separate question, and other parts may rely on them. Because each removed alias simply forwards to the same field or control, swapping the name keeps the same object identity. The ModelHit comparison against the phantom model and the null guard mean exactly what they did before.

The other partial files need the same treatment in the same change, or the build breaks once the aliases are gone. The gizmo scaling code uses bnv. The footprint grid reads bnq.ModelToBlockMap, so that becomes _scene. The rebar and stress handlers use bob, boe, bof, bnx, bny, bog and bna, and those map to ShowRebarCheckBox, StressMapCheckBox, StressLegendBorder, StressInfoBorder, StressInfoText, StressMapModeComboBox and _cachedAnalysisReport. A stale comment there points at the footprint grid file by an odd numeric name and should point at the file that holds FootprintGrid. I also still need to search the whole project for any other remaining uses of these short names before deleting them. The compiler will catch most, but XAML bindings or reflection-based lookups by name would not be caught.

Since this is meant to change no behaviour, a test should pin down what the renamed code does. With an insert mode active, the phantom preview must still follow the cursor onto scene geometry and not onto itself. When the ray hits nothing, the preview must fall back to the ground plane. Its material must still switch to the collision material when a block overlaps. A placed block must still set the focus request, so the camera is kept on the next load. Toggling the stress overlay must still show both borders and fill the info text from a fresh analysis.